This file is being moved onto the tray's own driver-escape layer, so it should no longer depend on the old driver-interface, backend-model and registry namespaces. GraphicsAdapterInfoPayload must also resolve without ambiguity to the native driver type, so that the file still builds.

The file currently imports PellaRel.ZALSAREL.CoreLibrary.Driver.DriverInterface, Model.Backend and Registry next to Driver.Native. A GraphicsAdapterInfoPayload class now lives in Driver.Native, and it describes one adapter as EscapeCall.GetGraphicsAdapters reports it. One of the old namespaces probably carries a type with the same name, and with both imported, any unqualified use here would be ambiguous or bind to the wrong type. The sibling colour file takes a similar route: it aliases EscapeCall and DisplayManager to the MIVOVEX.ML.BackgroundSysTray types rather than relying on namespace imports.

I drop the three usings and add an explicit alias so that GraphicsAdapterInfoPayload always means the Driver.Native class. Driver.Native is already imported, so the alias mainly guards against a clash with another imported namespace. I still need to check that nothing else in the file uses a type from the dropped namespaces, such as registry helpers or backend models. Any such use has to be replaced or qualified. A build of this file, plus a check that adapter data still deserialises into the native payload, should pin this down.